When a property has no terms and conditions set up for transaction 110040, the terms lookup hands back nothing. The screen then has no terms record to show. Staff should instead get empty terms that they can type themselves, so the transaction can still be entered.

Today the query reads CTERM_CONDITION and LEDITABLE_ON_TRX from BPM_TERM_CONDITION for the property and code 110040 and takes FirstOrDefault. A property with no row for that code therefore yields Nothing. The comment even documents this. Whatever reads the result then has no record to bind, and it probably fails or leaves the terms field locked. The wanted behaviour is an empty BPT00400DTO whose LEDITABLE_ON_TRX is True, so the field is blank and editable.

I could check for Nothing afterwards and build the default there. Folding it into the query's result with DefaultIfEmpty(...).First() is shorter, and the method still returns a single DTO, so callers that expected a possible Nothing now always get an object. A property that does have a row keeps its stored text and its stored editable flag. I'll rewrite the comment to say what happens now. A test should pin both cases: a property with no 110040 row gives blank, editable terms, and a property with a row keeps its stored values unchanged. I should also check whether any caller still tests for Nothing.